A function typed in the editor with an input of a type the language does not support, such as INT, should produce an error at the input's declaration, with line and column. Switching to simulation should show that same error as its only message. Today the unsupported pin type is not caught at the declaration, so the user cannot tell where the problem is.

Today FunctionTypeAnalizer only looks at FunctionStatement nodes, so the return type of a signature gets checked but the VAR_INPUT and VAR_OUTPUT pins do not. An INT input therefore raises no error at its declaration. StModuleProcessor then goes on to notify the function or function block change with unitData even when a pin's type translates to DataType.Invalid. I plan to extend the analyzer to handle VariableStatement nodes whose Type is not Local. For each declaration that is not an ArrayTypeStatement and whose type IsVariableTypeNotSupported, it yields ProgramError_VariableTypeIsNotSupportedInSignature at the type statement. Locals are left out on purpose, since only the signature reaches the outside. I also plan to make the processor return early when any pin is Invalid, so a broken signature never reaches the diagram. That should leave the declaration error as the only message.

The test needs to type the source, force an immediate update, and wait for the status bar to contain "Function1 (3, 12)". It then switches to simulation and asserts that MainWindow.Messages holds exactly one message, and that this message contains the same position.